Loading the goods compose config breaks on two kinds of table layout. If a data row has more tab-separated cells than the header has titles, for example from a trailing tab, loading fails. If a header title is empty, the cells after it end up under the wrong titles. Both layouts should load correctly.

Right now the header line is split with StringSplitOptions.RemoveEmptyEntries, but the data rows are split with StringSplitOptions.None. An empty header cell therefore drops out of keys, and every later key moves one place to the left. values[j] then pairs with the wrong title. The loop also runs to values.Length and reads keys[j], so a row wider than the header indexes past the end of keys and fails. I'll split the header with None as well, so keys and values stay aligned column for column, and I'll bound the loop by Math.Min(values.Length, keys.Length), so extra trailing cells are skipped. I'm not padding keys or throwing on a mismatch, because a trailing tab is harmless data.

An empty key now reaches the per-key handling, so I still need to check that an unknown or empty key is ignored there. The same fix belongs in the other copy of this loader. Tests should cover two things: every data row gets an extra trailing tab, and an empty first column appears in both the header and the rows. In both cases the rows should load with no errors and the values should sit under the right titles.